The agent no longer builds against the PXE manager's current web service contract. The manager's types in the vimPXE namespace now use different enum member names for agent status, task status, update objects and update types. Every status check, task poll and update dispatch in the agent still uses the old prefixed names. I want the agent to compile against the current contract and keep the same behaviour as today: same state transitions, same wait loops, same handling of each update from the manager. Until then the agent cannot talk to the manager at all.

Today the agent uses the old prefixed enum names throughout. Agent state is written as pxeAgentStatus_offline, pxeAgentStatus_ready and pxeAgentStatus_unknown. The task poll switches on pxeTaskStatus_running, _success, _error and _aborted. The update loop dispatches on pxeUpdateObject_* and pxeUpdateType_* members. The vimPXE type definitions now declare pxeAgentStatus as OnLine, OffLine and Changing, and the other enums have been renamed in the same style. So none of these references resolve.

For agent state the mapping is direct: offline becomes OffLine, ready becomes OnLine, and unknown becomes Changing. The AgentState setter falls back to the "unknown" state when it is not connected, so that fallback is now Changing. The doc comments there, in Connect and on stopAllService all say "unknown", so I update their wording to match. The wait loops in agentBeat and checkWebService keep the same conditions, only against OffLine. In the task poll, pxeTaskStatus_error becomes failed and still just ends the loop.

The update dispatcher needs the most care. host, build, vmWareTool and ESXiUpdate line up with the old host, build, vmtool and ESXi objects, and insert, update and delete become add, updated and removed. The goto case in the host update branch has to follow insert to add. The wake-on-LAN request type becomes WOL. The ICMP object becomes hostStatus, with networkState becoming refresh. AssignedAgent becomes agent. That is a problem, because there is already an empty pxeUpdateObject_agent case that only breaks. It has to go, otherwise agent would appear twice as a case label. sharedStorageUpdate also becomes refresh. That is fine, because it lives in the nested switch under agent while the other refresh lives under hostStatus. The beat object and type become error and nothing. That also affects the log filter, which skips beat updates at Error, Warn and Info verbosity. It now compares the type against nothing.

I could keep the old names through a translation layer or constants instead. But these enums travel through XML serialization, so their member names are probably what goes on the wire. A second vocabulary inside the agent would just be something to keep in sync. Renaming at each use keeps one set of names that matches the manager.

Other files need the same treatment. DHCP_ESXHost moves to the new pxeHostNetworkState, pxeHostStatus, pxeInstallationType and pxeBootMode names, and the new type definitions and DHCP server come along with it. I still need to go through the rest of the project for any remaining old member names, and check that each mapping keeps its meaning, not just that it compiles.

A test should pin down the following:
- The agent builds.
- Setting AgentState while disconnected leaves it at Changing, not the requested value.
- Each object and type pair in the dispatcher reaches the same handler as before. The two refresh cases in particular must go to host network refresh and to shared storage respectively.
- An update with object error and type nothing still logs "Agent Offline" and re-registers.
- Updates of type nothing are still not logged at Info verbosity.
- A failed task ends the polling loop without calling processTaskResult.